The test harness's StepUntil helper gives up after one minute of stepping frames. On shared machines that are sometimes slow, longer test flows, such as restarts and purchases, can hit that limit and fail spuriously. The limit needs to be generous enough that a slow machine does not fail a test.

StepUntil in EngineCollection starts a Stopwatch and loops while the done predicate is false and less than one minute has passed. Each pass calls Host.Step and then sleeps 5 ms. Once the minute is up, it stops and returns whether or not done became true. The test then carries on as if the state had settled, and its assertions fail for reasons that have nothing to do with the code under test. The newer tests in ShopJobTests and BattleJobTests restart the session several times and often settle after a restart, so there is more waiting per test. On a slow shared machine a single wait can probably run past a minute.

The simplest fix is to raise the ceiling to five minutes and update the summary comment so it explains the reason. The loop still exits as soon as done is true, so fast runs take no longer. Only a hung condition waits longer before the test fails. Making the limit configurable or per-call would add knobs nobody needs yet. No new test is needed, because this only changes the harness.